When a DownCast in the C# wrappers fails because the handle is not of the requested type, it returns a wrapper around a null native pointer instead of null. Callers cannot test the result the usual C# way and risk crashes later. A failed downcast should return null.

Right now `IGESControl_Controller.DownCast` passes whatever pointer `OCCwrapCSharpPINVOKE.IGESControl_Controller_DownCast` returns straight into the constructor, with ownership set to true. When the native downcast fails, that pointer is probably zero. We still build a managed `IGESControl_Controller` around it. The result is not null, so `if (x == null)` checks pass, and the failure only shows up later when a method is called on a dead handle. Other wrappers such as `Law_S`, `OpenGl_View`, `V3d_Plane` and `TDataStd_Name` have the same generated pattern, so the fix is probably a template change across all of them rather than one hand edit.

The fix is to store the native result in a local `cPtr`, compare it with `IntPtr.Zero`, and build the wrapper only when it is nonzero. I keep the pending-exception check after that so a native error still throws. The null check is better than giving the wrapper class an "is valid" property, because null is what C# callers expect from a failed cast, as with `as`. The Law_S and Law_Linear files declare the local as `nint`, which is the same type as `IntPtr`. A test should downcast a `Standard_Transient` of an unrelated type and assert the result is null, and check that a valid downcast still returns a usable object.